The automatic place learner is hard to follow because its names say the wrong thing. The field called "previous" is not the previous scan: it is a baseline that is kept across matching scans and replaced only when overlap drops too low. A separate field already holds the latest scan. The two AP counts from candidate building are named min and max, but they are reported as the fingerprint and core counts. The observation's "previous age" has the same problem. Names should match meaning, with no change to how learning behaves.

Today the learner keeps two AP sets. One, _previous with its timestamp _previousAt, is set only when there is no set yet or when the overlap with the current scan falls below MinimumOverlap. It is the anchor that the ten-minute MinimumSeparation wait is measured from. The other, _latest, is overwritten on every non-empty scan. A reader who sees "previous" next to "latest" will assume _previous is the scan before the current one, which is wrong. The doc comment on the field already has to explain that it is a baseline and is replaced only when there is none or on a low-overlap result.

The confusion is worst in the overlap logic. The code skips the extra Jaccard against _latest when _latest is reference-equal to _previous, which happens right after a baseline is set. With the current name that check reads as "if the latest is the previous", which means little. With _baseline and _baselineAt the check reads as "if the latest is still the baseline", and the "separation" follow-up at _baselineAt plus MinimumSeparation plainly means "ten minutes after the baseline". The inline comments already use the word baseline, so renaming the fields brings the code into line with its own comments. I'd rather rename than add more comments to excuse a misleading name.

The same problem exists further down. The two out values from building the candidate are named minAps and maxAps. They are passed to Result as aps and core, and the coverage check divides the count of APs with PresenceP at least 0.8 that are also in the environment by the second value. So the second value is the core AP count, and the first is probably the fingerprint AP count. I'll call them fingerprintAps and coreAps and rewrite the example in the coverage comment to use coreAps. I should still check the declaration of the method that produces these outs, to confirm that its own parameter names and documentation agree with this reading. If they also say min and max, they probably want the same rename.

The observation record's PreviousAgeSeconds holds elapsedSeconds, which is the time since the baseline, so it becomes BaselineAgeSeconds. This is the one rename that leaves the learner. Every caller that reads that property, whether for logging, diagnostics or tests, has to be updated. I also need to check whether the name reaches any serialized or logged output. If something downstream keys on the old field name, the record rename changes that output, and I'd have to decide whether to keep it stable.

Nothing in the control flow should move. Reset still clears both sets. The reason strings "baseline", "different_environment", "separation", "cooldown", "thin_fingerprint", "environment_changed" and "accepted" stay as they are. The follow-up times, the NewEnvironment flag, and the 0.6 thresholds also stay the same. The ReferenceEquals check depends on object identity, not on the name, so it behaves exactly as before. Since this is a pure rename, the compiler will catch any reference I miss.

For tests, the existing behaviour is what needs pinning. A first scan should return "baseline" with null age and overlap. A matching scan under ten minutes should return "separation", with a follow-up measured from the original baseline time and not from the latest scan. A drifting scan that overlaps the baseline but not the latest set should fall below the threshold and reset the baseline. The reported age should come back through BaselineAgeSeconds, and the aps and core values in learning results should be fingerprint and core counts in that order.